When a hero who already knows spells is given more through PartyController.AddSpellsToHero, the flags for the new spells (owned, learned, level) are written onto the wrong list entries. His spellbook tab then shows the wrong spells. Newly added spells should be marked correctly and appear on his spells tab.

In AddSpellsToHero, each spell the hero lacks is appended to realCharStatsSkills.mySpells. The code then sets doIHaveThisSkill, isLearned, percentLearned and skill_Lvl through mySpells[skillsAdded]. That index is only correct if the hero began with an empty list. If he already knows Heal, adding Light appends it at index 1, but skillsAdded is 0, so the flags land back on Heal. The appended entry is always the last one, so I index with mySpells.Count - 1 instead of keeping a separate running offset. skillsAdded stays as a counter. The append comes from defaultSkillsHolder, so it is probably a shared reference, and that needs a look.

The test starts a new game and registers Light as a book spell. It gives hero 0 Heal, lists Heal and Light in equipment slot 6, opens his sheet and toggles spells. It then checks that the first two grid entries' sixth children are named "Heal/" and "Light/". The spells tab probably dims locked spells through combatSkillsButtons, so the test scene setup has to fill that list from the grid entries.